The test suite has two ways to run the game's event tasks through an FSM, and they behave differently. One builds a lone state, starts it and returns at once. It never lets a frame pass and never checks that the tasks finished. The other adds a "Done" state, advances a frame and asserts the FSM got there. Because of this, CompanyTests and SettingsTests assert on state caught partway through a run. OfficeTests even reaches into TaskTests for its helper. I want one shared way that every test class uses, so that each test sees the game after its tasks have completed.

Right now `Drive.Tasks` in the CompanyTests file creates an FSM with a single "Run" state. It puts it on a fresh `FSMOwner`, calls `StartBehaviour` and hands back the owner. Nothing advances a frame, and nothing confirms the actions ran to the end. TaskTests has its own private `Owner` and an internal `Run`. That `Run` adds a "Done" state and a null-guarded transition to it, calls `Scene.Frames(1)` and asserts `currentStateName` is "Done". OfficeTests borrows that one as `TaskTests.Run`. So the tests run the same tasks under two different contracts, and the Drive one is the weaker of the two.

I'll move both `Owner` and `Run` onto the static `Scene` helper class, which every test file already uses. That file needs the NodeCanvas Framework and StateMachines usings. Then I delete `Drive.Tasks` and the copies in TaskTests. In TaskTests, the `Holds` helper and the multi-state hacked-event FSM build their own graphs, so they switch to `Scene.Owner`. OfficeTests calls `Scene.Run` in place of `TaskTests.Run`. I could keep `Drive.Tasks` and make it wait a frame, but then two helpers would still drift apart. One shared place also stops a test class depending on another test class.

The catch is that letting a frame pass changes what the HUD shows in SettingsTests. After the three AddObjective tasks, the stored list still has no duplicate: "Hire a programmer", "Release a feature". But the Objective panel has probably moved on by the time the frame ends. It now shows "Objective (1/2)" with "Hire a programmer" rather than "(2/2)" with the feature. I'll update those expectations and leave a note that the list starts again at the first once shown.

The other HUD checks stay as they are: the BG1 active flag, the single-objective title after a re-entered scene, and the panel hiding once the list is empty. The tutorial assertions also stay unchanged, though they now hold after a completed frame. The competitor test in CompanyTests should pass unchanged with `Scene.Run`. The added "Done" assertion is itself a guard that each task list finishes within one frame.